Every test class in the suite redeclares the same small helpers that code packet fields as CBaseConnect reads them (byte, word, int, length-prefixed string). These copies should live in one shared place, so packet coding stays consistent across the tests and is maintained once.

ItemTests carries private static B, W and I helpers that wrap CBaseConnect.ByteToChar, WordToChar and IntToChar. Its Rev helper builds server packets with B for the main and sub type. ManagerTests, FightTests, SceneTests, SocialTests, EventTests, EventTests18e, ChatTests, WorldTests and MapWorldTests each hold their own copies, and some also have an S for a length-prefixed string. GameHost.Packet codes fields by hand with BitConverter, which could drift from CBaseConnect's coding. I'll put public static B, W, I and S in GameHost and have Packet use them.

Each test file then gets a using static GameHost directive and drops its local copies, including the local W function inside a MapWorldTests test. In ItemTests, Rev and the rest of the file keep calling B, W and I unqualified, so only the import and the deletion change here. ItemTests declares no S, so nothing clashes with the new GameHost S. I should check that no remaining local helper in any test file shadows the shared one with a different meaning. The existing packet tests should still pass unchanged. That shows the shared coding matches what each class did on its own.